The formula evaluation code passes its calculation state around typed as the loose, unclear ProxyBase, not as the evaluation-state type it really is. That hides what the parameter means, allows the wrong object to be passed without a compile error, and pushes code that needs state flags (such as the subtotal function setting Responding and BracketRegex on the result of AssertHelper) to work through the vague type. Every function-token evaluation path, including the conditional (IF-style) token and its branch helpers, should take and pass on the proper evaluation-state type. Formula results must stay exactly the same.

In the conditional token class CV_prop, both entry points, AddSubscriber and ReadResolution, take the calculation state as a ProxyBase. They hand it on unchanged to the private helpers ListAreas and BuildEventBus. Those helpers move the token reader to the chosen branch, evaluate it, and restore the saved position. The parameter is never inspected here; it only flows through to branch evaluation. The trouble is the declared type. The state object carries real evaluation flags, and other code already pulls a state out of it (GenericList.AssertHelper() in the subtotal path) and sets Responding and BracketRegex on it. Typing it as ProxyBase hides this.

I want the parameter declared as TEvalState across the whole evaluation chain. AddSubscriber and ReadResolution are overrides, and C# override signatures must match the base exactly. So I can't retype just this class. The abstract declarations in the base token class have to change in the same step, along with every override: constant tokens, error tokens, the reference token that forwards calcState to mode.OnFailed, the subtotal token, and the database-function helpers (TestTwoInt64s, AddTopLevel, ClearChanges, RemoveUnary, MiDarkPurple). Callees that take the state also need a look, probably TestMonthShift, OnFailed and AssertHelper. A cast at the boundary, or an overload that accepts both types, would be less churn. But it would keep the vague type in the signatures and add a runtime failure point, so I'd rather retype all the way through.

Inside CV_prop I touch only the four signatures. The branch-skipping logic, the three-argument handling, the check on Unmanaged, and the saving and restoring of the reader position in ListAreas and BuildEventBus all stay as they are. Nothing here reads the state, so no body needs edits. The risk sits elsewhere: a caller that builds or passes some other ProxyBase subtype will now fail to compile. That is intended, but each such site needs checking, not a blind cast.

The compiler catches most of this. Tests should confirm that behaviour doesn't move. IF with two and three arguments should return the right branch and leave the reader correctly positioned afterward. Nested conditionals inside other functions should still work. A subtotal over hidden rows should still honour the flags set on the state.